The tests for the approval workflow leave gaps. When a submit has no next node, the test expects the generic "系统错误，请与管理员联系" message, not a clear prompt to choose a node, so it accepts an unhelpful answer. Two behaviours have no tests. Archived items should be counted in the "归档" menu entry and listed when filtering by the end node. Several items at one node should be passable in a single ItemsBatchPass ajax call, and a repeated, stale batch should be refused. Both need coverage so regressions get caught.

The existing submit-failure test sends flow_type=3 with an empty flow_data. It asserts that a.Error equals the generic "系统错误，请与管理员联系" and that the title stays "t1". That expectation treats a user mistake, not choosing a next node, as a system fault. I want the test to require "请选择下一节点！" and still check the title rollback, so the user-facing message and the rollback are both held in place. Whether the message already comes out this way or needs work elsewhere still needs a look before I rely on the test passing.

For archiving, I create an item as user b, open it, and submit to flow_data=end. Rather than hard-coding a count, I read count(DISTINCT itemid) from tbItemHis where flowstate=3. Then I assert that Main.aspx?m=5 contains addMenuItem('归档(N)'. The count comes from the database, so items left by other tests don't break it. The same item must also show up in GetAllListObject on ListShowPage when the state filters flowid=approve and mynode=end. I check for the f.aspx link with the item id followed by a comma and the closing quote, so a longer id can't match by prefix.

For batch pass, I create two items at start and send one ItemsBatchPass call to FlowUsing with the flow id, source node "start", both item ids and target "check". The call should return "true", and Stay must report "check" for both items, which shows every item in the batch moved, not just the first. Sending the same body again is the stale case: the items are no longer at start. It should answer "有人已经处理或权限已经改变，您不能从此节点提交！" and not move anything twice. That pins down the concurrency guard as well as the happy path.